Updating a candidate's imported resume currently checks for the Create functional right instead of the Update right. Users who have update permission but lack create permission are blocked, and those with only create permission can edit. The update should be gated by the Update right.

Right now the Update method that takes a CandidateImportedResumeDTO makes two checks. First, CheckDataRightById verifies DataRightsEnum.Update on the record. Then CheckFunctionalRightWithException checks FunctionalRightsEnum.Create against RightsTable. The comment even says this is deliberate, but it doesn't fit the data-right check just above it. It also means the functional permission model can't tell editing apart from creating. The fix is to ask for FunctionalRightsEnum.Update and correct the comment. I won't add a Create check alongside it, because that would keep the same confusion.

I should look at whether other operations in this class, or the callers and role setup, have been giving users Create so they could edit resumes. If so, those users may lose access once the check changes. A test should confirm that a user with Update but not Create can update, and that a user with only Create now gets the exception from CheckFunctionalRightWithException.